The run scene's partner controller builds only the partner's skill check. When a partner skill tries to create a prop such as a shield, magnet, power, lightning, storm or sky-god pickup, there is nothing under the controller to spawn it. The partner's prop-creating skills need to work in the run scene.

Today Partner() creates a "PartnerController" object and one child, "PartnerSkillCheck", with a trigger and a PartnerSkillCheck component. PartnerController.Init spawns the partner under itself and finds that check. Elsewhere the partner prefabs now get a PartnerSkill whose event calls one of five skills by partner number, among them SkillCreateShieldOrMagnet (Partner3) and SkillCreateLeidOrXiep (Partner4). These probably reach PartnerSkill.CreateProp, which looks for a named PartnerSkillProp under the controller and has it spawn its pickup. Without those children, the call has nothing to find.

I'll add six children under the controller: Shield, Magnet, Power, Leidian, Xieping and Tianshen. Each gets a PartnerSkillProp whose PropPrefabName is ShieldProp, MagnetProp, PowerProp, LeidianProp, StormProp or ChaoShenProp. A small two-column table keeps each pair together and avoids six near-identical blocks. The child names have to match exactly what CreateProp looks up, and the prefab names must exist in the prefab builder; both still need checking. A test should trigger each prop-creating partner skill and assert that the matching pickup appears, including the storm's screen wash.